Gameplay and UI scripts send their log output through a custom `Dbg` wrapper, not through Unity's standard `Debug` class. The wanted outcome is that every log, error and exception call across the project uses Unity's built-in logging instead, so the wrapper is no longer needed.

In `GameUI`, two messages still go through `Dbg.Log`. One is "This life is free!!!", logged when unlimited lives bump `lives` back up. The other is "Bomb exploded!", logged after `TakingActions.Instance.BombExplodedEvent()`. The same pattern runs through many other scripts: `TakingActions`, `Board`, `MapUI`, the canvas windows, and several more with `Dbg.Log`, `Dbg.LogError` and `Dbg.LogException` calls. What `Dbg` adds, if anything, beyond forwarding to Unity is unclear and still needs a look. Routing everything straight to `UnityEngine.Debug` removes that extra layer and any behaviour it might hide.

The switch is a direct one-for-one swap that keeps the same messages and the same level (Log, LogError, LogException). Each file needs `Debug` to resolve to Unity's class. Files that import `System.Diagnostics` would make `Debug` ambiguous, so their using directives need checking. A useful check is a clean build followed by a project-wide search that finds no remaining `Dbg.` references before the wrapper is deleted.